Every label or sheet run gets the same document name, the localised run name. When runs are saved as PDFs, each new run overwrites the previous file. Each run should get a name of its own so that earlier saved runs are kept.

Both places in DesignedLabelComposer that build a ReceiptDocument pass localiser.Text(LabelStringKeys.RunName) as the name. One is the main composition path, which sets IsLabelRun when there is no sheet layout. The other is the sheet path, which renders pages through LabelPageRenderer and sets IsSheetRun. Because the name is fixed, any output that derives a file name from the document name, such as a PDF save, probably lands on the same path every time. I want each name to be unique while still being recognisable. runUid is already at hand and is already passed as the document's id, so I append it formatted with "N" to the localised text, separated by a space. "N" gives 32 hex digits with no dashes or braces, which keeps the name file-friendly.

Both constructors need the same change, or sheet runs will still collide. A test should compose two runs on each path and check that the names differ, that each name starts with the localised run name, and that each name contains its own runUid in "N" form.